The composer manipulation code is cluttered with casts that serve no purpose. The property setters compare old and new values through explicit object casts. The collection branch casts a CollectionVM to IFWCollectionVM just to reach CollectionView. Related code casts the presentation to its concrete view-model type before reading its model. These casts hide the real types, make the code harder to read, and could mask later type changes. The wanted outcome is the same behaviour, expressed with direct comparisons and direct member access.

The setters for m_refVisual, m_refModel and m_refDesignComposite each keep the old value. They then check whether the new value differs using `(object)field != (object)value`, and only on a difference do they assign and run the change cascade. The comment above the first check says the comparison is by reference, so an equal but distinct instance still triggers the cascade. In the CollectionVM branch, the code casts refNewValue to CollectionVM and then to IFWCollectionVM before reading CollectionView.Infos.GetMetadata("Composer").

I want to drop the object casts and compare the fields directly. The catch is operator overloading. If any of these field types defines its own `==` or `!=`, a plain comparison would switch to value equality. The setter would then skip the cascade for equal-but-distinct instances, and the comment would become wrong. So before changing them I need to confirm that none of the three types overloads equality. If one does, that setter should keep a reference comparison. For the collection branch, the CollectionView member has to be reachable on CollectionVM itself. That probably depends on how the type exposes it, so it needs a look. The same goes for refPresentationService.Presentation: the cast to DesignLocalCompositeVM can only go if Presentation is already typed so that Model.ComposerExtensions resolves without it.

Both call sites must still compile and behave the same. A test should assign an equal but distinct instance to each of the three properties and check that the change cascade still fires. It should also check that a collection with "Composer" metadata still sets CollectionType from DisplayedName.